The image export dialog sets file type, pixel size and file-type options, but gives no way to set the resolution. Users should be able to choose horizontal and vertical DPI. The pixel size should scale with the resolution so the image keeps its size in inches, and the chosen DPI should carry into the export file options.

Today the dialog keeps DpiX and DpiY as plain properties that start at 96, and nothing in the UI edits them. I'm adding two NumericUpDown controls next to the size controls. In their ValueChanged handler I scale ImageWidth and ImageHeight by the ratio of the new value to the stored m_dpiX or m_dpiY, and only then store the new value, so the ratio is always taken against the old resolution. I set m_adjusting while I do this, which probably keeps the keep-aspect logic from fighting the width and height updates. The DpiX and DpiY setters also need to push their value into the up-downs so the controls and the properties stay in step. The jpeg options section moves down to make room for the new row.

I still need to check that the file options built for Jpeg pick up DpiX and DpiY. In the test, I set every NumericUpDown that reads 96 to 288, then switch the type to Jpeg. It should then expect width 1200, height 600, compression 90 and both DPI values at 288. That pins down both the tripled size and that the resolution reaches the jpeg options.